GridPoint2 coordinates are hard to read in the tile-region code. Some places read them through the accessor methods A() and a(). Others read them through the fields BGo and BGP on Position3. None of these names says which value is the column and which is the row, so border detection, flood fill, centring and splitting of tiles are all hard to review. I want this code to use plain X and Y names, the same ones the rest of the codebase is moving to. Behaviour must not change: the same regions, the same offsets and the same tie-break order.

The region-building code reads grid coordinates in two ways. IsBorder, the flood fill, the HardRock centring and the tile-splitting loop call q.A() and q.a() (or cell.A(), seed.A(), item2.A() and so on) to get the two components of a GridPoint2. The tie-break inside IsBorder reads q.Position3.BGo and q.Position3.BGP instead. From how the values are used I can tell that A()/BGo is the horizontal component and a()/BGP the vertical one. A() is compared against width, a() against height, and they are passed in that order to cellAt and to the Vector2 constructor. The names themselves tell the reader nothing, and the two spellings differ only in letter case.

GridPoint2 exposes these components under opaque names, so every caller has to know the convention. Other code is being moved to X and Y at the same time: the tutorial offset code, the equality comparer registration for Pair<GridPoint2, Direction>, and the circumcircle code on GridBounds. So I should change this file to match and not leave it as the odd one out. The job is a mechanical rename: every A() becomes X, every a() becomes Y, and the Position3 fields BGo and BGP become X and Y.

I could keep the old accessors and add wrappers, or add local helper variables like int x = cell.A(). But the other call sites are switching to X and Y directly, and two parallel vocabularies for the same struct would bring the confusion back. A direct rename is the smallest change and keeps every expression the same shape. I keep the neighbour arithmetic exactly as it is. num4 shifts X by -1 or +1 for j3 of 0 or 1, num5 shifts Y for j3 of 2 or 3, and the bounds check against width and height stays the same.

The main risk is mixing up the order. If X and Y were swapped anywhere, cellAt would read the transposed cell and the bounds check would be wrong on non-square maps. The tie-break in IsBorder compares X first and uses Y only when the X values are equal. This order decides which tile wins a low-dominance border when f <= 0.1, so it has to stay lexicographic on (X, Y) as before. The HardRock branch sets Offset to the seed's coordinates and does not divide by the cell count. The split step uses the farthest cell's direction from center and a strict Dot > 0f test. Both must come through unchanged.

Outside this file, GridPoint2 itself needs X and Y members that return what A() and a() returned and what Position3.BGo and BGP held. That probably belongs to one of the other files in this change and needs a look. I should also search for any remaining A()/a() or BGo/BGP uses on GridPoint2 elsewhere. Otherwise the build breaks, or worse, a leftover accessor with a new meaning compiles quietly. GridPoint2 values also pass through PairFactory.Create and DelegateEqualityComparer, and they must still produce equal keys, because the regions dictionary and tile.Cells depend on that.

A test should build regions on a small non-square grid with known cell types. It should check that each cell maps to the same tile as before, that tile offsets match the mean position, or the seed position for HardRock, and that splitting splits along the same half-plane. A focused check on IsBorder with two equal-dominance cells should confirm the X-then-Y tie-break result.